The parts grid has a "modified" column and an inserted-date column, but their cells show nothing. Their component holders have no cell renderer. Each row should show its last-change time and its inserted time as "yyyy-MM-dd HH:mm", and an empty cell when the part has no such time. That way users can see and compare when parts were created and changed.

Right now the two holder classes only take the optional component in their constructor and keep it. There is nothing that turns a row's CellContext<PartBrief> into a RenderFragment, so the Modified and Gdate columns have no cell content to render. I'll give each holder an internal Invoke(CellContext<PartBrief>) that matches how the other cells are built. It formats the nullable DateTime with "yyyy-MM-dd HH:mm" when HasValue is true, and uses an empty string otherwise. The text goes through a content writer wrapped in a NodeRenderFragment, then into a node renderer together with the component passed as Some(DefaultArg(comp, null)). I'll keep the existing writer and renderer types each column already uses, ContentWriter/NodeRenderer2 for Modified and ObjectContentWriter/ComponentNodeRenderer for Gdate, and not merge the two. That keeps each change small.

The null case matters, and the format must be a fixed string rather than culture-dependent. A test should check that a row with a value shows, for example, "2024-01-02 03:04", and that a row with null shows an empty cell. I still need to check that the column builders pass these Invoke methods as their cell template.